When a rule's display value has a name that itself contains " (" or ")", the rule column value puts the wrong text into the name and category parts. The name should stay whole, and the category should come out correctly, so report conditions stay right.

GetRuleColumnValue takes the base value, which looks like "name (category)", and splits it on both " (" and ")" with empty entries dropped. Then it takes element 0 as the name and element 1 as the category. If the name holds " (" or ")", the split yields extra pieces. The name gets cut short and a fragment of the name becomes the category. The result, separator + category + separator + name, is then wrong.

The category is always the final parenthesised part, so I anchor on the last " (" with an ordinal LastIndexOf. Everything before it is the name. The category runs from index + 2 and drops the trailing ")", which is the last character. That assumes the value always ends in ")" and holds " (". If no " (" exists, the index is -1 and Substring throws. The old code also failed on such input, since values[1] would not exist. A category that itself holds " (" would still split wrongly, but here I only fix the case of the name. Tests should cover a plain "A (B)", a name like "X (y) z (Cat)", and a name with a lone ")".